When a player lowers an enemy's stats with a spell, the enemy's stats recover at the end of the player's turn, before the enemy has acted. This makes the debuff useless against the attack it is meant to weaken. The debuff should stay in force through the enemy's turn and recover only after the enemy has finished acting.

Right now BattleManager.TurnEnd calls enemy.TurnEnd first, so the enemy's stats are restored the moment the player's turn ends. The enemy then attacks at full strength. I'll move that recovery out of TurnEnd and into the branch of the enemy action flow that runs when the enemy has no more acts to take, just before enemy_acting is cleared and pm.EndEnemyAction is called. I'll also call ShowStatus there so the restored values show up on screen. I'm choosing this over keeping the recovery in TurnEnd with some kind of delay because it ties recovery to the real end of the enemy's actions, chained EndAct actions included.

The existing SpellTests case called bm.TurnEnd directly and checked recovery at once, so it needs rewriting. It should end the operation through pm.EndOperation and confirm Def is still 2 while the enemy is still 0 acts away. After waiting, it checks player HP after the hit, the speech label, and that the stats are back. A second part should force NextAct = 3 and check that the enemy's heal shows "回复" and leaves HP at 10. The BattleManager ranking code that uses turn also deserves a look, since the turn counter semantics matter there.